The MIC-2510 result parser no longer builds against the shared memory-structure types. Its insulation and ramp-test sections also decide whether to report by comparing the record's wire setting with a value from a different wire-configuration type. As a result, 2-wire RISO and ramp-test results may be missing or wrong. The parser should compile and report those results exactly for 2-wire measurements.

Right now the file imports NorveLor.Structures.Base.MemoryStructure as an ordinary namespace. The other MIC parsers are all moving to a static import of it, so MemoryStructure is probably a type whose nested members they reach directly. I'm making the same import change here. The RISO and RISORAMP blocks only run when BASIC is set, the matching measured flag is true, and RISO.Wires equals RISOmain.WiresConfiguration.NORMAL. That constant belongs to another wire-configuration type, while RISO.Wires here is probably the MIC-2510 enum RisoWiresMIC2510. Comparing across the two fails to compile.

I'll compare against RisoWiresMIC2510.ISO2500_2WIRE in both places. That keeps the meaning, plain 2-wire insulation, in this meter's own terms. I'm avoiding a cast between the enums because it would only hide the mismatch. I still need to check how the other RisoWiresMIC2510 values are reported, so that those records aren't silently dropped. A test should show that a 2-wire record with RisoMeasured yields a RISO result, and with RampTestMeasured yields a RISORAMP result. A record with any other wire setting should yield neither.